The harness that walks the scene's UI reports objects the player cannot see. These include elements under a fully transparent pause overlay, elements under a disabled canvas, and menu panels that have slid off-screen. Anything that drives the game through the harness can then "find" or act on hidden elements. Only what is actually on screen should be reported. Scenes should also find their shared assets ready at startup.

Right now `Walk` stops only at inactive objects (`activeInHierarchy` false). It yields every active object and then recurses into its children. That isn't enough for this UI. The pause overlay hides through a `CanvasGroup` whose alpha is 0, some canvases are simply disabled, and menu panels are moved sideways off the screen rather than deactivated. So I'll stop the whole subtree when an object has a `CanvasGroup` with alpha exactly 0 or a disabled `Canvas`, because both hide everything beneath them.

Off-screen position is different. It only suppresses the object itself, and the children are still walked, because a child can sit somewhere else. The test is `Mathf.Abs(transform.position.x) < Screen.width / 2f`. That assumes world x is centred on the screen and measured in pixels, which probably holds for screen-space overlay canvases but needs checking for other canvases. Separately, the new scene builders read from `Assets`, so `Assets.Load()` has to run in startup before `Scenes.RegisterAll()`. Tests should pin down three cases: an object under an alpha-0 group is absent, an object under a disabled canvas is absent, and a panel shifted past half the screen width is skipped while its on-screen children are still found.